The viewer interfaces have been reorganised. The document-view and plugin contracts, iDocView and iDocViewPlugin, now live directly under the Interfaces namespace rather than Interfaces.Viewers. The plain-text report viewer plugin still points at the old location, so it no longer builds, and the viewer cannot load it as a plugin. I want the report viewer to implement the plugin contract at its new location, with member signatures that match the interface exactly. How it shows, edits and closes report text should not change. The rest of the viewer assembly is being moved to the same layout.

Right now ReportDocView declares that it implements Interfaces.Viewers.iDocViewPlugin, and each of its interface members carries a matching Implements clause against that qualified name. The file imports JalneVan.Interfaces. DocView is being switched to Interfaces.iDocView, and Interfaces.Viewers is kept for the viewer-level contracts such as iDocumentViewer and iViewerSettings. So the plugin contract this class names no longer resolves, and every Implements clause in the file fails along with the class-level declaration.

The fix is mechanical. I retarget the Implements statement and every member-level Implements clause to Interfaces.iDocViewPlugin. An Imports alias or a leftover shim interface in the old namespace would also compile. I don't want either. DocView is moving to the flat name in the same pass, and having two spellings of the plugin contract around would only bring the confusion back. A forwarding interface would also split plugins into two incompatible types, so the viewer's plugin lookup could miss this one.

Two signatures need more than a new name. SecurityBypass takes its group as Core.DAL.Group and ShowDocument takes Core.DAL.Document. I'm writing those as plain Group and Document to match how the rest of the file already refers to Document, for example the m_Document field. VB requires parameter types in an Implements clause to match the interface member exactly. I still need to confirm that the unqualified Group and Document resolve, through the file's imports, to the same types the relocated interface declares. If a second Document or Group type is in scope, this could bind to the wrong one and fail with a confusing signature mismatch rather than a missing-type error.

The member bodies stay as they are; this is a contract move, not a behaviour change. CloseDocument still hides RichTextBox1 and clears its text. ShowDocument and UpdateDocument keep converting through ASCIIEncoding, so non-ASCII bytes still become "?". While reading the file I noticed some existing problems. ShowDocument never assigns a return value, so callers get False. It also never stores the document in m_Document, which UpdateDocument then writes into. Those are real defects that need their own fix, and I don't want them folded silently into a namespace move.

Beyond this file, anything else that implements or consumes iDocViewPlugin or iDocView under the old qualified name will break the same way. That includes the other viewer plugins, the code in DocView that holds m_ViewPlugin, and any plugin discovery that checks types by interface. I'll search the solution for "Interfaces.Viewers.iDocView" and update every hit. The viewer-level class is gaining explicit Implements clauses for Interfaces.Viewers.iDocumentViewer. Its event args are also moving to the FBEventArgs namespace. Those belong to the same reshuffle and need to land together, or the assembly won't build.

For verification, the main thing a test should pin down is that ReportDocView is assignable to Interfaces.iDocViewPlugin. It should also report its resource-based PluginName, and the viewer's plugin selection should still pick it for the file types in FileTypes. A behavioural check should show that CloseDocument leaves RichTextBox1 hidden and empty. Another should show that an ASCII report round-trips its text through ShowDocument unchanged. Beyond that, a clean build of the whole solution is the real gate, because any missed reference to the old namespace shows up as a compile error.